The NC KOT modify form can only find and edit NC orders, that is, orders with status 'Q'. It cannot be used on ordinary open KOTs (status 'O'), so there is no way to correct an open KOT on a table before it is billed. Staff need a KOT modify screen that lists the open, unbilled KOTs of the current outlet by table and KOT number, loads their header and items, and saves changes the same way NC KOTs are saved. The existing NC KOT modify behaviour must stay exactly as it is.

Today every query in this form fixes the order status to 'Q'. The table list comes from POS_Order_Trn, or from POS_Order_Trn_His when the picked date is not the system date. In both cases it filters on STS='Q' and an empty BILL_NO. The KOT number list for a table uses the same filter. FillOrdersOrderModify reads the header from POS_ORDER_TRN with sts='Q', and it reads the items from POS_ITEM_TRN through a subquery that also uses sts='Q'. The form is therefore locked to NC orders, even though the editing logic itself has nothing NC-specific about it.

I don't want to copy the whole form for open KOTs. I'll make the status a value the form holds, a protected field OrderSts that defaults to "Q", and pass it as @sts to every one of these queries. A subclass for open KOTs then only has to set it to "O" in its constructor. Because the default is "Q", the NC form behaves exactly as before. Saving still goes through NCKOTMOD. I'm assuming from the way it is used that this procedure works off the order number. I still need to look at it and confirm it does not check for 'Q' internally, because otherwise modifying an 'O' order would quietly do nothing.

I'm using a SqlParameter rather than splicing the status into the SQL text. The neighbouring queries in FillOrdersOrderModify and the KOT-number lookup already use @pos, @ord and @tbl, so this fits. In the table-list query, POSID is still concatenated from cbooutlet.SelectedValue. I'll leave that as it is, since it is outside this task, but the new @sts parameter goes on the same command. The command text is picked from one of two branches, and the parameter has to be added after the branch so that both the current-day and the history query get it.

The subclass has to reach a couple of UI members. lblposName needs to become protected so the subclass can retitle the form "KOT Modify". cbooutlet also becomes protected so the subclass can preselect the current outlet by matching the name from Get_strPosName. The callers set the current outlet before they open the form, so the outlet choice should come from that context and not from a manual pick.

There are edge cases to watch. The history branch is used when the date differs from Get_SYSDATE. For open orders that probably returns few rows, but the filter still has to be consistent. The item query reads a.STS from POS_ITEM_TRN, and the status filter applies only to the order row in the subquery. Item-level statuses stay visible and are handled as they were before. If FindStringExact finds no match, cbooutlet's SelectedIndex becomes -1. Later code calls SelectedValue.ToString(), which would throw, so I should check that the current outlet name always appears in the combo. Any other place in this form that still hard-codes 'Q', such as a help lookup or the save path, also needs a search so the two modes don't disagree.

A test should show that with OrderSts "Q" the table list, the KOT list and the loaded items match what they were before. With "O", only unbilled open orders for the outlet should appear and load. A 'Q' order must never show up in the open-KOT form, and an 'O' order must never show up in the NC form. Switching between today's date and an earlier date should query the right table with the status applied in both cases.